Refilling helper flowers by watching a video in the add-flower panel is refused after three uses a day with a "今日次数已用完" tip. The intended rule is that each video refill still gives 30 flowers and only gets counted for the day, not blocked.

Right now Click in AddFlowerPanel first checks m_UserInfo.TodayAdHelperProp. If it is 3 or more, it pops "今日次数已用完" and returns before ShowRwAd runs. So the fourth attempt in a day shows no ad and grants nothing. That cap is the whole problem. The daily counter itself is still wanted, and per the old comment GameView.InitGame resets it each day. I'll drop only the guard and its comment. The ad callback still adds 30 to AddSecretaryProp as before. I'm not moving the limit to another place, like hiding the button, because the rule is "counted", not "limited".

I still need to check where TodayAdHelperProp gets incremented, so the count keeps rising once the gate is gone. The helper test should then do three refills, each giving exactly 30, with the counter ending at 3. It should no longer expect the exhausted tip.